The viewer's file-handling features, such as open, save, export and the confirmation prompts, stop at a modal file dialog or message box. Because of that, the UI test suite cannot cover them. Tests need a way to answer such a dialog the way a user would, by typing a file name or accepting it, so these paths can be exercised end to end.

The test host helper currently opens the form and closes and disposes it, but nothing in it can respond to a dialog that the viewer pops up modally. A test that triggers an open-file or save command would therefore block on the dialog. I want a single static helper that acts the way a user does. It finds the topmost modal form among Application.OpenForms (the last open form whose Modal is true), optionally types text into its ActiveControl, and then clicks its AcceptButton, which is what Enter does.

Simulating the user at this level keeps the viewer code untouched, so I don't need to inject dialog abstractions. The approach assumes the dialog is a WinForms Form with an AcceptButton and a focused text box. A native common dialog would not appear in OpenForms, so I still need to check how the viewer shows its dialogs. With no text, the helper just confirms. The new tests should use it to drive file load and save, including a failed block load, which now releases the vDraw lock.